The plug-in's point, extents and math helpers sit in one small file, and I need many more of them for points, extents and curves (areas, lengths, corners, collections, duplicate removal, validity checks). Growing them in place means name clashes. A bare To2D, ToCollection, PurgeDups or IsValid would collide with the arc and object-id helpers of the same name, or with DotNetSupp's string IsValid. Existing call sites should keep working with plain unqualified calls and reach the right helper for each argument type, whether it is a point, point list, arc, id, text or extents.

Today this file declares SupExtPoint3d (ScaleBy, To2D), SupExtScale3d, SupExtExtents3d (Center) and SupExtMath (AngleMath, DistanceTo) as plain public modules at the plug-in's own level. In VB every public module member there is callable bare. That works while the names are unique. It stops working as soon as the point helpers grow names that other modules already use: To2D also lives on SupGenCircularArc, and ToCollection and PurgeDups live on SupGenObjectId.

I am moving the point, extents and curve helpers into a SupExt namespace in their own files, imported project-wide. The cause of the trouble is how VB looks names up. It searches the enclosing namespace first and only then the imports. Once the point To2D lives under SupExt, a bare To2D on a Point3d finds SupGenCircularArc.To2D first and stops there. That module probably has no Point3d overload, so the call fails to bind instead of falling through to the import. The same happens to bare ToCollection on a List(Of Point3d) and bare PurgeDups on a point list, which stop at SupGenObjectId.

I considered qualifying every call site with SupExt, but that means touching many files and the bare calls read better. Renaming the point helpers would also work, but it breaks the symmetry with the arc and id versions. So I will open SupGenCircularArc and SupGenObjectId as partial modules here and add thin overloads: To2D(Point3d), ToCollection(List(Of Point3d)) and PurgeDups(List(Of Point3d), Use3D). Each one only forwards to the SupExt implementation. The bare call then resolves at the first scope VB looks in, and overload resolution picks the point version by argument type.

IsValid is the opposite case. DotNetSupp.GenStrings.IsValid for strings and the SupExt IsValid for points and extents would both arrive through imports at the same level, which makes a bare call ambiguous. I will give it one overload set at plug-in level, SupExtValid, with String, Point3d and Extents3d versions that forward to their real owners. Because this set sits ahead of the imports, it wins every bare IsValid. SupExtScale3d stays where it is, since nothing clashes with it.

SupExtMath leaves this file. The new point code calls SupExtMath.Distance, so I still need to check that every former caller of DistanceTo and AngleMath is updated to whatever the math module ends up exposing. ScaleBy, To2D and Center move unchanged in body into SupExt, now mostly marked as extensions, which should keep their results identical. One edge worth checking is a bare IsValid(Nothing). VB converts Nothing to String, Point3d or Extents3d alike, so that call may become ambiguous. Any such site probably needs a typed argument. I also have to make sure no remaining file defines another top-level To2D, ToCollection, PurgeDups or IsValid that would shadow the new sets in turn.

A test should pin down that the build binds every bare call. Beyond that, To2D on a Point3d keeps X and Y and drops Z, and ToCollection keeps the list's order. PurgeDups must change the passed list in place and honour Use3D. IsValid on a string must match GenStrings.IsValid exactly, and IsValid on a point and on extents must give the same answers as calling the SupExt versions directly.